The camera has three related problems. When it jumps to a position with a floor, without interpolating, it moves but the floor selector does not change. The player can end up looking at the wrong floor, for example on startup when the camera snaps to the player. The pan limits also leave too much room. Only half the viewport is taken off the floor bounds instead of half on each side, so the camera can show area outside the map. Finally, on maps where zoom cannot change, the zoom check can keep the camera in its moving state forever. All three should behave correctly.

The Pan overloads that take a floor call the base Pan and then store the floor in _lerpTargetFloor. That field is probably only read during interpolation, and the startup comment says as much: the jump sets the floor target, but it is only used while interpolating. So when interpolate is false, the position snaps but FloorSelector's CurrentFloor never changes. At startup, PanToPlayerWithDefaultZoom(false) then places the camera over the player's spot on whatever floor was already selected. The fix is to set Singleton<FloorSelector>.Instance.CurrentFloor directly in the non-interpolating case. I gate it on floor >= 0 because a negative floor probably means "no floor specified", and I don't want to select floor -1. I still set _lerpTargetFloor as before, which keeps the interpolating path unchanged. I also update the startup comment to say the jump now applies the player's floor.

The translatable-bounds math subtracts _camera.pixelWidth * MetersPerPixel * 0.5f from bounds.size.x. That expression is half the viewport width, but Bounds.size is the full extent, and the centre must stay half a viewport away from each edge. The right reduction is therefore the whole viewport width, and the same goes for height. With the extra 0.5 removed, the clamp stops the view at the map edge. The floor at 0 stays, so a map smaller than the view still pins the camera to the centre. I fix the comment to say "on each side". The function that clamps a position for a given orthographic size, using scale = orthographicSize * 2 / pixelHeight, has the identical half-factor bug. It has to change the same way, or the two clamps will disagree and the camera will jump when one hands over to the other.

In the update loop, once position has settled, the zoom check can set _isInterpolating back to true whenever OrthographicSizeScale is 0.001 or more away from its target. If MaxOrthographicSize is not greater than MinOrthographicSize, changing the scale probably has no visible effect. In that case the camera could stay stuck in its interpolating state. I only let zoom extend the move when MaxOrthographicSize > MinOrthographicSize. I prefer that to snapping the scale, because the scale itself still converges through SmoothDamp either way.

One edge case to keep in mind: setting CurrentFloor on FloorSelector probably triggers side effects such as floor bounds changing. FloorBounds feeds the clamp, so the order matters. I set the floor after Pan, which mirrors how the interpolated path changes the floor after the move.

Tests should cover several things. A non-interpolated pan with a floor should change CurrentFloor, and one with a negative floor should leave it alone. An interpolated pan should not set it immediately. The clamped area should equal the floor size minus the full viewport size, and never go below zero. With equal min and max orthographic size, _isInterpolating should drop once the position has settled.